The API wrappers pass each argument to `APIEngine.RunMethod` behind a bare numeric type code: 0 for a string, 5 for an int, 6 for an int array, and so on. These magic numbers are hard to read and easy to mix up. The comments keep having to explain them. I want every wrapper to name the argument type it sends, so the pairing is clear and harder to get wrong.

Every wrapper method hands type-code/value pairs to `APIEngine.RunMethod`, most of them by building an object array. In this class, `addMeshControl`, `removeMeshControl` and `setMeshControl` tag their int array with 6. `meshControlEntities(int)` tags the dim with 5, and the string-plus-dim overload sends 0 before the mesh name and 5 before dim. Other wrapper classes, such as the selection, mesh-data and solution-info classes, use the same codes along with 3, 7, 12 and 1. The doc comments exist mostly to decode these numbers. I'll use the existing `APIConstants` enumeration names (`PLString`, `PLInt`, `PLIntVector`, and the others) cast to int. That way the wire values stay exactly as they are and only the spelling changes. A second, differently named code table would risk drift. Changing `RunMethod` to infer types from the values would alter how the engine decodes its arguments, which is too big a step for a readability fix.

The cast to int matters. The array holds object, so an uncast enum value would be boxed as the enum type, not as int, and the engine's decoding would probably break. Every call site across the wrapper files needs the same treatment, including the ones that pass varargs directly instead of building an array. A test should pin down that each wrapper still sends the identical sequence of int codes and values. For this file that means 6 for entity arrays, 5 for dim, and 0 then 5 for the mesh overload. That test also confirms the enum members map to those numbers.